The project watcher reads badly because several names say the wrong thing. The field used to reach connected sync clients is named like a configuration store. The method that maps a VBE component type to the type name written into the settings file is named as if it returned a state. Other members of the same class have the same problem. Anyone changing the sync or settings code has to read the bodies to learn what these members do. I want each name to say what its member does, with no change in behaviour, so the sync paths can be followed at a glance.

In this part of the class there are two handlers, one for an exported or changed component and one for a removed one. Both check the same guard: shouldSync is set, the field named configStore is not null, configStore.HasConnections() returns true, and projectKey is not empty. When that holds, they send a sync start message and set syncStarted. Next they send a payload with a single relative path, built by cutting backupRoot plus one separator off the front of the full path and turning backslashes into forward slashes. The finally block sends the end message only if syncStarted is true. UpdateSettingsFile writes a "services" entry and gets the page's "type" from GetStateName((int)component.Type).

Nothing here is broken. The names are the problem. configStore is used only for HasConnections, SendMessage and SendSyncPayload, so it works as the server that pushes messages to connected clients, not as a place where configuration is kept. GetStateName switches on a component type and returns the type's name. Other parts of the class have the same kind of mismatch: a Ctrl-key edge flag named isDisposed, a pause deadline named lastCheckTime, a module-selection sender named TrySync, and a base-delay setter named SetCurrentId. I'll rename all of them in one pass so the partial class stays consistent. Here that means configStore becomes syncServer and GetStateName becomes GetTypeName.

The other way would be to leave the names alone and explain them with comments. The existing comments already have to correct misleading names, though; one has to say that isDisposed really holds the Ctrl state from the last poll. A comment that says a name is wrong is a sign the name should change. A plain rename with no logic change is also easy to review, since each line should differ only in its identifier.

Some edge cases need care. The guard must stay exactly as it is, including the null check before HasConnections and the extra non-empty deletedPath check in the removal path. The finally blocks must still send the end message only when syncStarted is true, so each start stays matched by exactly one end. Because these are dynamic and partial-class members, the compiler will catch a missed field reference but probably not every use made through dynamic values. I'll search the code for each old name rather than relying on the build alone.

The field is declared and assigned somewhere else in the class, probably in a constructor or setup method. That declaration has to be renamed too, along with every other use, such as the disconnect call in the polling loop that uses the null-conditional send. GetStateName probably has no other callers, but I still need to check. Files outside the partial class that refer to these members also need a look.

A test should pin down behaviour, not names. When clients are connected and a project key is set, exporting a component should send start, one payload with the forward-slash relative path, and end, in that order. With no connections or no key, nothing should be sent. The settings file should still get the same type string for each component type. A test for removing a component should check that a delete with nothing on disk sends start and end but no payload.